The Dart expression optimizer breaks on ordinary expression trees. It fails or produces a wrong tree when a lambda is built with an explicit delegate type, when a call uses an instance method such as x.CompareTo(...), when a member access is static such as TimeSpan.Zero, or when an array initializer mixes element types. Rewriting a tree should keep its original types and shape so that optimized programs evaluate exactly as the unoptimized ones do.

Wherever the visitor rebuilds a node, it drops information the node carried. It recreates lambdas with Expression.Lambda(body, args), which lets the delegate type be inferred rather than reusing exp.Type. It rebuilds method calls with Expression.Call(exp.Method, args), which drops exp.Object, so any instance call that gets rewritten throws or becomes the wrong call. It visits MemberExpression.Expression without checking for null, and static members have a null Expression. It builds new arrays using args[0].Type as the element type, which is wrong for an object[] holding a string and a double. For NewArrayBounds it also takes the element type from the first bound, so it builds an array of the bound's type. The same faults are present in the Optimize routine, and the child enumerator in Dart.Linq skips the call target and yields a null member target. Those need fixing too.

The fix is to pass exp.Type to Expression.Lambda and exp.Object to Expression.Call, to guard the member visit with a null check, and to take the element type from exp.Type.GetElementType(). I prefer this over inferring types from rewritten children because the original node already knows its exact type. A test should run the GetLengthSubarrayVisitor over several inputs: a Select whose predicate calls an instance method, a predicate that reads a static member, a Subarray over an object array of mixed types, and a typed Expression<Func<object>>. It should check both the evaluated results and that the Subarray is eliminated.